Under Mono, closing an LDAP connection right after a reply sometimes crashes the whole runtime, because Mono's client aborts its reader thread when it disconnects a live connection. The web part's LDAP connections must be closed without bringing down the process, as already handled for the AccountManagement replacement.

Today `Close` waits one second with `Task.Delay(1000)` and then disposes the connection, ignoring the occasional NullReferenceException from Dispose. The doc comment assumes a race with the reader thread shortly after a reply. The real cause is different: disposing a connection that is still live makes Mono abort its reader thread, and that abort now and then crashes the runtime. Waiting one second doesn't help, because the connection is still open on the server side at that point.

The fix is to wait until the server has already dropped the connection as idle, so the client only cleans up a dead socket. I'm raising the delay to 8000 ms to match the approach in the AccountManagement replacement, and rewriting the comment to give the real reason. The swallowed NullReferenceException stays. The cost is that sockets are held open longer. It is probably worth checking that the LDAP server's idle timeout really is shorter than eight seconds. Otherwise the same crash can happen. A useful test is repeated LDAP lookups followed by a check that the process is still up afterwards.